In the mech setup screen, a slot that already has a weapon equipped sends that weapon to the server again each time it is shown, as though the player had just chosen it. Picking weapons for the preview robot also stacks a new model on top of whatever the slot already shows, so several weapons pile up on one mount. The preview should show exactly one weapon per slot, and simply displaying the current loadout should send nothing.

When the slot item is set up, the path for an item that already has a `weapon_id` calls `SetWeapon(item.weapon_id.Value)`. That is the same call a player's choice goes through, so showing the loadout probably issues an equip request for a weapon the account already has in that slot. I want `SetWeapon` to take a second argument that says whether to send. This path passes false, so it only updates the view. The signature and its other callers still need a look; probably they should keep sending as they do now. The visual step finds the `WeaponSlot` whose `m_type` matches and whose `m_visual` is set, then instantiates the weapon's `m_viewPref`. For PISTOL, MELEE or AUTO1 with `visualToActiveWeapon`, it parents the view under `m_owner.Mech.m_activeWeapon`. Nothing clears the view already there, neither the robot's default model nor the previous choice, so models accumulate.

Before instantiating, I clear every `WeaponView` under the slot's transform. I also clear the active-weapon mount when the new view goes there. I compute that condition once so the clearing and the parenting can't disagree. Unity's `Destroy` is deferred to the end of the frame, so I detach each view from its parent first; otherwise `GetComponentsInChildren` would still count it in the same frame. Tests should check two things. Opening the page with the upgraded cannon in AUTO1 must send no equip request. After choosing a weapon, the preview slot must hold exactly one `WeaponView`.